On the crew personal details screen, the add-document and edit-document actions stay disabled even after the vessel-specific attributes show that crew certificates are maintained on this vessel. They should turn on as soon as that setting is known, without the user having to click elsewhere first.

The vessel-specific attributes load asynchronously. When the result arrives, the code looks for the attribute whose VlkIdLookupCode matches IsCrewCertificateMaintained and sets the _isCrewCertificateAccessible field from its AttributeBoolValue. It writes the backing field directly, so nothing tells the commands to re-check. The add and edit document commands probably include that flag in their CanExecute. They were evaluated before the attributes loaded, when the flag was still false, and the buttons keep that stale state until something else triggers a requery.

The narrowest fix is to call RaiseCanExecuteChanged on _addDocumentCommand and _editDocumentCommand right after the flag is assigned. I use null-conditional calls in case the commands are not yet built when the load finishes. I could switch to a property setter that raises the event, but other code may read or write the field, and that needs a look before changing it. I also need to check whether the delete command or any others depend on the same flag. A test should load attributes with the flag true and confirm that CanExecute flips and that CanExecuteChanged fires for both commands.